The tracking branch of the camera controls has a local variable, `currentFingerWorldPos`, whose name is misleading. It holds a screen-space position: either the single tracked finger or the midpoint of two fingers. It does not hold a world position, and the code passes it through `ScreenToWorldPoint` in several places. Anyone reading the pan and pinch-zoom math can easily mix up screen and world coordinates because of this. The variable should be renamed to say what it is, a current finger centre in screen space, and it should line up with `origFingerCenter`. Camera behaviour must not change at all.

In the tracking branch, the code works out a current finger position. With one finger it is `currPosTracking[0]`. Otherwise it is the average of the first two tracked positions. That value then goes into `camera.ScreenToWorldPoint` before and after `orthographicSize` changes, to correct the zoom anchor. It goes in again when computing `newCamPos` against `origFingerCenter`. At the end it is stored into `origFingerCenter` for the next frame. So it is plainly a screen-space centre point, and the name `currentFingerWorldPos` says the opposite. That is the whole problem: a reader could think the conversion is being done twice, or could "fix" it by removing a needed `ScreenToWorldPoint` call.

I'll rename it `currFingerCenter`. That pairs with the existing `origFingerCenter`, which makes the per-frame delta read naturally as the original centre against the current centre. I considered also renaming the world-space locals such as `currWorldEventPos`, but those names are already accurate, so I'll leave them alone.

This is a pure rename inside one local scope. Every use has to change together: the declaration, both assignments in the one-finger and two-finger cases, the two `ScreenToWorldPoint` calls around the ortho change, the `newCamPos` expression, and the hand-off to `origFingerCenter`. Nothing outside the method refers to the local. No test needs new assertions. Compiling cleanly and seeing the same pan, pinch-zoom and `Velocity` behaviour as before is enough to confirm it.